The paid-fine declaration code in the GenThkServis service converts the `BeyanTipi_ParaCezalari` value to int each time it is passed to the declaration lookups. The same redundant-cast clutter appears across the service, for example where a freshly constructed `...CI` object is cast to its own type before a method is called on it. The extra casts make the calls harder to read and can hide real type mismatches. The goal is to remove the noise so these calls read like the rest of the service, without changing which declaration or sequence number is returned.

Right now the service reads the paid-fine declaration type from a new `GelirBeyanTipleri` instance and wraps it in an `(int)` cast. It does this in three places. Two are in the first method: the KEY branch calls `SicilBeyanTipiOkuKey`, and the ID branch calls `OkuSonSicilBeyanSira`. The third is later in the file, where `OkuSonSicilBeyanSira` fills `SonBeyanSira` after loading `BvkBeyan` by id. The sibling service files have the same kind of noise in a different form: they construct a `...CI` object and immediately cast it to its own type.

The cast is probably redundant because `BeyanTipi_ParaCezalari` is most likely already an int. Elsewhere in the service, `_Beyan.BeyanTipi_CopImha` is passed to `BeyanTipineGoreVergiKalemleri` with no cast at all. I still need to check the property's declared type and the parameter types of `SicilBeyanTipiOkuKey` and `OkuSonSicilBeyanSira` before relying on that. I could pull the value into a local variable to shorten these lines, but the rest of the service reads the value inline, so I'm simply dropping the cast and leaving the call shape as it is.

The main risk is overload resolution. If `BvkBeyanCI` has overloads of either method that take, say, a long or an enum as the type argument, removing an explicit int cast could send the call to a different overload or break the build. I want to look at those signatures before making the change. If the property turns out not to be an int, the cast has to stay. The other files need the matching cleanup: remove the self-casts on `SbtBolgeCI`, `BvkSicilCI`, `GenThkCopImhaCI`, `SbtFiyatGrubuCI`, `SbtVergiKalemiCI`, `GenThkGenelParametreCI` and `SbtBeyanTipiVergiKalemiCI`. Those casts can never change behavior, because each one casts a new instance to the type it was constructed as.

A test should confirm that nothing observable changes. For a known region, registry and sequence, the KEY branch should return the same `BvkBeyan` as before. The ID branch and the later method should return the same `BvkBeyan` and `SonBeyanSira`. The tahakkuk detail table built from `svRet.BvkBeyan.Id` should also be unchanged. A clean build of the whole project is the first check, since it will catch any parameter-type mismatch.